When no saved default layout can be found, a freshly opened popup chart keeps whatever formulas its chart control already had, so the price bars may not appear in a main area. It should fall back to the single "MAIN" formula, the way Reset Layout does.

Right now the code looks up SeriesChartSettings.Default.DefaultChartLayout through ChartLayoutPicker.FindLayoutByName. It assigns BarChartControl.DefaultFormulas only when a layout comes back. When the lookup returns null, the chart keeps the formulas it already has. For a new popup with no saved layout, that leaves the areas undefined or stale, and the existing comment even documents this. I want the fallback to match what Reset Layout shows, a single "MAIN" formula. So I'll set DefaultFormulas to layout?.AreaScripts ?? "MAIN" before the null check. The area-percent handling stays inside the layout branch, since there are no percents to apply without a layout.

One edge case: a layout that is found but has a null AreaScripts also falls back to "MAIN" under this expression. That seems right. The test should open a popup chart with no saved layout, set the symbol to AAPL, and check three things: the area names are exactly "MAIN", the chart holds all 300 bars, and the main area's first formula data array has 300 entries.